The calendar and the day detail disagree about availability. Availability slots show up in the month grid, but tapping such a day probably opens a detail without them. Adding another slot there then seems to send only the new one and drop the slot already saved. Tapping an empty cell while a company tab is selected does not limit the detail to that company, so other companies' sites appear. Availability should be treated as part of the schedule everywhere the user sees a day, and the selected tab should apply to empty cells too.

Today `LoadCuadrante` stores the API model as it comes. Only the month render mixes availability in, by turning each `Disponibilidad` into a `Turno` with ShiftType "Disponibilidad". That merge is local to one query. So the tabs, built from `ListaTurnos` alone, miss a company that has only availability. The view model's `DayTappedCommandExecuted` calls `GetTurnosDia` on the raw schedule and gets no availability. The casing also differs from the "DISPONIBILIDAD" the day view sorts on.

I'll add one extension, `ConDisponibilidad`, that returns a schedule whose `ListaTurnos` already holds the availability slots with ShiftType "DISPONIBILIDAD". Its `ListaDisponibilidad` is left empty, so applying it twice does not duplicate slots. The control applies it once on load, guarded with `?.` for a null model, and the render query drops its own concat. The view model applies it before `GetTurnosDia`. Other places that read `MiCuadrante` directly, such as the agenda, still need a look. I prefer this to patching each consumer's query, because the merge rule then lives in one place. `OnDayPicked` gets a null id from an empty cell, so it falls back to `ActiveCompanyCode`. When no tab is selected that stays null, as before.

Tests should pin down several things. An empty weekday cell with a company tab selected shows "No hay horas asignadas" and no other company's site. The agenda lists a day's shift and availability ranges together. Adding a second availability slot to a day that already has one shows the existing range in the detail. The payload sent then contains both the earlier slot and the new one.